The void and webhook-registration part of the PostFinance payment manager is out of step with the rest of the class. It still uses its own short or unclear names for the cache, the debug-logging flag, the API client, the logger and several helpers. The other parts now share one set of names, so this part probably no longer builds against them. Webhook registration also only looks up existing transaction and refund listeners and never subscribes when one is missing. A fresh store then gets no notifications and zero listener ids. This part should use the shared members and make sure both listeners exist.

The void path and the webhook registration in this part of PostFinancePaymentManager do the right things, but under names nobody else in the class uses. The cache is `xd`, the debug flag is `xp`, the API client is `wh` and the logger is `_procLog`. The helpers are `ToTransactionId`, `MapTransactionState`, `IsCompletedState` and `AppendAdminNoteAsync`. The capture and refund parts already use `_staticCacheManager`, `_customerDebugLogging`, `_apiClient`, `GetInt64Value`, `GetNormalizedTransactionState` and `IsCompleteDoneState`. The constructor file no longer defines `LogDebugAsync`, so that method now has to come from another part. I'm moving this part onto the shared members instead of keeping parallel aliases. Two names for the same cache or client in one partial class only invite drift.

I'm keeping the void logic as it is. It parses the authorization id and rejects anything at or below zero. It sets the capture-in-progress cache key, and the `finally` removes that key only when the result is not successful. An Authorized transaction is voided online. On a conflict the code reloads the transaction. If it is now Voided or Failed, the payment becomes Voided and an order note is written. If it is complete, the void is refused as already completed. A successful void records the transaction state with the "[SR_C_002]" marker through `SaveTransactionState`, which takes the same arguments in a different order. I need to check that the argument order matches that helper's signature, because transactionId and order are easy to swap.

The debug calls inside `_customerDebugLogging` guards stay guarded. The two webhook-URL messages call `LogDebugAsync` without a guard. That matches the old version of that method, which checked the flag itself. I still need to confirm the relocated version keeps that check, or those messages will always be written.

The real defect is in webhook registration. The local `TryResolveListener` only asks `PostFinanceWebhookListenerSelector.FindExisting` for a matching listener and returns its id. It never creates one. Its `name` and `eventStates` parameters go unused, and `unsignedEntities` is never filled. On a store with no listeners, both ids come back as whatever the selector returns for "none", probably 0, and nothing gets subscribed. I'm replacing it with an awaited `EnsureSubscribedToTransactionStateWebhook` that takes the entity id, the webhook URL, the listener name and states, the fetched listeners, the `unsignedEntities` list and settings. That way a missing listener can be created with the right name and states, and the list can actually be filled. I'm reading the listener list once and passing it in, so each entity doesn't fetch it again.

That helper lives in another part of the class. I still need to check that it creates a listener when none exists and reuses a matching one. It should also put an entity into `unsignedEntities` when the listener isn't signed, and throw a PostFinanceException on an invalid id, as URL creation does. It also needs to scope the listener to the store in the same way the `WebhookListenerKeyStorePrefix` lookup did, or multi-store setups will share or duplicate listeners.

Tests should cover both areas. For void: a non-numeric or zero authorization id gives the missing-id error. A conflict followed by a Voided state yields PaymentStatus.Voided and an order note. A completed state yields the already-completed error. The cache key remains only after success. For registration: with no existing listeners, both listeners are created and their non-zero ids returned. With matching listeners, they are reused and nothing is created. The webhook URL is created once per store and reused on the next call.